Excise stamps (marking codes) on check goods are lost when an import travels from the server into the 1C report file. The goods model does not serialize ExciseStamps at all. The stamps also contain the group separator character (0x1D), which plain XML forbids, so round-tripping such text fails unless the tests strip it out first. 1C needs the marking codes in the written report for excise-tracked goods. A server-side import that carries stamps should end up in the report file with each stamp intact, separator included.

Right now ExciseStamps on the check good is marked XmlIgnore, and its comment says it is not written as XML. So whatever stamps arrive are dropped before the report file is produced. XmlSerializer.XmlSerialize hands a plain writer to the framework serializer, and XmlDeserialize reads with the default reader. Only the reader checks characters. That is probably why the neighbouring tests strip "&#x1D;" from the XML before deserializing it: the separator in a marking code breaks the default reader.

Dropping XmlIgnore alone would not be enough. Reading a stamp with 0x1D back through the default reader would throw. I'll make ExciseStamps an array of ExciseStamp items. In XmlSerialize I'll wrap the output in an XmlWriter with CheckCharacters off, keeping Indent on. The separator is then written as the character reference &#x1D;. In XmlDeserialize I'll read through an XmlReader with CheckCharacters off so the reference comes back as the real character. Stripping the separator instead would corrupt the marking codes, which 1C must get verbatim. Once this is done, the Replace calls in the existing serializer and FilterOldReports tests can go. Those tests should still pass on raw XML containing &#x1D;. Other callers that parse this XML with their own readers still need a look.

The DbToOneC test should stop inserting a pre-serialized OneCImport row. Instead it should start the server, offer an import whose kept report has a check good with a stamp containing \u001D, and wait for rows. Then it runs DbToOneCJob until the log reports the shift data or an error line starting with "!". It should assert there are no errors, the 4000 format and namespace, that the old K1 report is filtered out, that the stamp reads back exactly, and that SentAt is set.